When the on-screen keyboard dialog is opened by pressing Return on another control, the dialog sometimes confirms straight away or presses one of its buttons. This happens because it reacts to a Return it never saw go down. Return should confirm the dialog only when the key was both pressed and released while the dialog itself was active. A stray release carried over from the control that opened it should do nothing.

At present KeyboardDialog confirms in OnKeyPress. When KeyChar is '\r' it sets DialogResult to OK and closes. Otherwise it handles Escape by cancelling, and it probably handles Backspace and ordinary characters in the part of the method I leave alone. The trouble is that the dialog is often opened by Return on the calling control. The key-up of that same press then arrives in the new window. That key-up, and possibly the key-press or auto-repeat, can confirm the dialog or activate a focused button, even though the user never pressed Return inside the dialog. Tying confirmation to the character event cannot tell these two cases apart.

I want to track the press myself. OnKeyDown sets a flag, mfReturnDown, when KeyCode is Keys.Return. OnKeyUp marks every Return key-up as handled, so a button never gets it, and it confirms and closes only if the flag is set. A leftover key-up is swallowed without effect, and the next full press confirms. I take the '\r' branch out of OnKeyPress so confirmation has a single path, and I reword the summary comments to match. A test should open the dialog with only a Return key-up arriving and check that it stays open with no button pressed. Then a down/up pair should give DialogResult.OK, and Escape should still cancel.